Decoding a stored picture from a byte array sometimes fails or gives corrupted images, because the source stream is closed before the image has been copied into an independent Bitmap. A resized image that has an unsupported pixel format is also never released, so GDI+ memory leaks.

Right now the byte-to-image helper creates a MemoryStream, calls Image.FromStream on it, and then closes and disposes the stream. Only after that does it build a new Bitmap from img1. The comment above it says GDI+ needs the source stream for the image's whole life, and the Bitmap copy is what frees us from the stream. So the copy has to happen while the stream is still open. I will move the Close and Dispose calls to after new Bitmap(img1) and img1.Dispose(), and correct the comment to match. I will not drop the stream handling, because the point of the copy is that the caller gets a Bitmap with no tie to the stream.

The same helper pattern in the other image-loading file has the same ordering and needs the same fix. In the resize path, the unsupported-pixel-format check throws NotSupportedException while ImgResized is still alive. I will dispose it before throwing. A test should decode a JPEG and a PNG byte array and then read the pixels after return. It should also confirm that the exception for an indexed format is still thrown.